The game's code-behind has built up small bits of clutter that make it harder to read than it needs to be. Examples are throwaway variables, a redundant namespace qualifier, empty trailing returns in the hover handlers, a float literal assigned to a double property, and a hand-typed pi constant. The sound-playing method also wraps its body in a lambda that is cast and invoked on the spot, inside a dispatched action. I want these areas tidied so the intent is obvious at a glance. Game behaviour, visuals, sound playback and scoring must stay exactly as they are.

This is a behaviour-preserving cleanup. Each spot does something roundabout to reach a plain result. DrawCircle declares x and y, draws a random value into x, copies it into y, and uses them for Width and Height. What it really means is one diameter, so a single named local makes it clear the shape is always a circle. SquareCenter declares res at the top only to build a Point at the end and return it, so returning the new Point directly is enough.

Some of these are about types and literals. The text's Opacity is set with 0.5f. That is a float that gets widened to the double property, and a plain 0.5 is the natural literal. Angle2Sqr divides by a hand-written 3.1415926535897932 in the same method where it already uses Math.PI. The two are the same double, but mixing them invites doubt about whether the difference matters. Using Math.PI in both places removes that doubt, and the score formula is unchanged. In ShowHighResult, WebClient is declared by its short name but constructed as System.Net.WebClient. The short name already resolves, so the qualifier is noise. Path_MouseEnter and Path_MouseLeave end with a bare return in a void method, and those can go.

The method that builds a MediaElement is the most tangled. Inside Dispatcher.BeginInvoke it creates an Action, casts it, and calls it immediately. That inner call runs synchronously on the dispatcher thread, so the wrapper adds nothing. I'll lift its body straight into the dispatched lambda. While I'm there, the explicit RoutedEventHandler cast on the MediaOpened anonymous delegate and the new RoutedEventHandler(...) wrapper on MediaEnded can both go, because the compiler infers the delegate type from the event. I'll keep the anonymous-delegate form for MediaOpened with its named parameters. The MediaEnded handler becomes a short lambda with parameters s and a, which don't clash with sender and args. The closure still captures me, ts and fn the same way. The handler still removes me from RootGrid and nulls the local, and SetSource is still called after the MediaOpened subscription. So ordering and lifetime don't change.

I considered going further with the sound code, for example pulling the resource loading into its own method. I held back so the change stays reviewable as pure tidying. The same goes for the hardcoded URL and the odd datasent variable in ShowHighResult. I'm leaving them alone because touching network behaviour is out of scope.

There are edge cases to check. In DrawCircle the random call is still made exactly once, so the random sequence the rest of the game sees is unchanged. In the sound method, the lambda for MediaEnded assigns to the captured me. That is legal because me is a local captured by reference, exactly as before. The parameter names s and a must not shadow anything in scope, and they don't. Nothing outside this file should need changes, since no signatures change. It's still worth a quick search for anything relying on SquareCenter or the handlers by reflection, though that's unlikely.

Testing is mostly confirming nothing moved. The circle should still be round with a diameter between 100 and 300. The floating text should still start at half opacity. Sounds should play from the given offset and the MediaElement should be removed from the grid when playback ends. Angle2Sqr should give identical values, for example 1.0E9 at a equal to pi and 0 at a equal to 0 or 2 pi. If there's any automated coverage, pinning those Angle2Sqr values is the most concrete check.